Several UI test suites repeat the same navigation by hand. Opening Home's Enrollment > New and typing a registration number is spelled out each time, and so is answering the "Enrollment Edit" prompt, opening Edit and finding the enrolment screen. The readback tests are one such place. Every copy has to be kept in step when the screens change, and the steps crowd out what each test checks. Shared fixtures should cover these journeys so each test reads as its scenario.

In ReadbackTests, one test builds the home form with DefaultHome, shows it, pumps, clicks NewToolStripMenuItem1, finds the escreen1 in SplitContainer1's left pane and types the registration number into tregno. The payments test answers the "Enrollment Edit" input box, opens EditToolStripMenuItem, stops the answer, then reaches the enrscr1 through Pane(shell, …). The same steps show up almost word for word in JobsG4Tests and TransferTests, so I'm moving them into the Fixtures module. EnterRegistration goes through OpenItem rather than DefaultHome plus Click, and EditEnrolment returns the enrscr1 itself. The tests then use these helpers and the shell-less Pane overload. TransferTests' private EditEnrolment now returns the enrolment screen and delegates to the shared one.

The first test keeps its Try, but it no longer holds a home reference. Whatever cleanup its Finally does should still make sense once the form is opened through OpenItem, and I need to check that. In the payments test the answer now starts and stops inside the helper, after the Try is entered, so the Finally no longer needs to stop it. The assertions stay the same: "Total rows 0" and no real rows in dgschol1. So passing tests are enough to show the refactor kept each journey intact.